The recording frame reader carries small readability problems that make the decoding code harder to review and keep analysers noisy. A key-frame decode stores a result that nothing uses. The frame table goes through a pointless temporary. The delta-frame loop counts pixels in a variable whose name says bytes. The varint decoders cast bytes to int where the language already widens them. The temperature-processing code has similar clutter. The wish is a tidy-up that keeps decoding output exactly the same, so the code reads honestly and later work on it is less error-prone.

Right now the constructor builds the frame table into a local called `frameTable` and then copies it into `_frameTable`. In the key-frame branch, the return value of `LZ4Codec.Decode` goes into `outputData`, which is never read afterwards. The delta branch sets `numBytes` from `imageFrame.FrameData.Length` and loops over it. That length is the number of ushort elements in `RawValues`, not a byte count, so the name misleads anyone reasoning about buffer sizes. Both varint decoders, the span-based one and the stream-based one, write `(int)b & 127`.

None of this is a bug. It is noise that hides what the code does. I assign `BuildFrameTable` straight to `_frameTable`. I call `Decode` for its side effect and drop the unused variable. I rename the loop bound to `pixelCount`. I drop the int casts: `b & 127` already promotes a byte operand to int, so `value` stays an int and the `<< shift` behaves the same. In the stream decoder, `b` is explicitly a byte. In the span decoder, `b` is read from `_varintBuffer`, which is probably a byte array because LZ4 decodes into it. I should confirm that before dropping the cast there. I keep `decompressedSize` in the delta branch, since it may be used further down, and that needs a look before anyone touches it.

I could go further and fold the two varint loops into one shared helper. That would change structure and risk the hot path, which is deliberately written with `Unsafe.Add` over refs. So I leave both loops as they are and only clean their expressions. The same spirit applies elsewhere in the change. I rename a PascalCase parameter and an awkward return-variable name in the label-character conversion, rename the LWIR parser variable to match `mirParser`, and remove a ternary that repeats the `calArray.Length > 2` check already guarding it.

Since the goal is zero behavioural change, a test should decode a recording containing both key frames and delta frames and compare the pixel output against known-good data. It should include varint values that need more than one byte, so the continuation-bit path and shifting are exercised.